The helper code around bills and their lines is hard to read. Local variables and parameters carry placeholder names such as XXX, ALL, ALLL and IndeksXXX, which say nothing about what they hold. There are temporaries that are assigned and then returned on the next line, and one cast to decimal is applied to a value that is already decimal. This makes the code harder to review and maintain. The names should describe what each variable holds and the noise should go, with no change in behaviour at all.

Today this class has many static helpers for bills (Rachunek) and their lines (Linijka). The helper that returns a line's view holder takes the line's index from ListaLinijekRachunku(Rach). It then stores the result of FindViewHolderForLayoutPosition, cast as ViewHolderLinijkiRachunku, in a local called Linijka and returns that local straight away. The bill lookup does the same: it finds the bill in Rachunki by DSR_ID, keeps its index in IndeksXXX, checks that it is not negative and that EkranGlowny is not null, then puts the cast view holder into RachunekHolder just to return it. Both temporaries add nothing, so I will return the expressions directly.

The larger problem is naming. In the loop that marks lines as selected, the view holder is called XXX. In the reorder loop, the bill being moved is also XXX. The two ListaLinijekRachunku overloads call their bill ALL and XXX, ListaSkladnikowLinijki calls its line XXX, and ListaSumaPomocnicza calls the flattened set of non-storno lines ALLL. Nothing is broken here, but a reader has to trace each one back to find out what it is. I will use VHL for the line view holder, PrzesuwanyRachunek for the bill being moved, Rach for the bill parameter and local, Lin for the line, and WszystkieLinijki for the set of lines. For the bill index I am reusing IndeksR, the name the line helper already uses for the same idea, so the two lookups read the same way.

Renaming public method parameters can break callers that use named arguments, so this needs a check. ListaLinijekRachunku and ListaSkladnikowLinijki are public static. Positional calls do not care about parameter names, but any call that passes XXX: by name would stop compiling. Even then the compiler catches it, so nothing changes silently at runtime. The rest are locals or lambda-adjacent names with no reach outside their method.

In ListaSumaPomocnicza, IloscLinijek is already a decimal, because it comes from Grupa2.Sum over DSL_Ilosc and is declared decimal. So the (decimal) cast before passing it to the SumaPomocnicza constructor does nothing and I will drop it. The first branch, which groups without splitting by course order, already passes the value without a cast, so both branches will now match. I am keeping every condition exactly as it is: the IndexOf < 0 guard, the null checks, the MozliweTypyLinijek().Count() > 2 ordering branch, and the CzyPokazywacTylkoZmienione filter. The aim is pure readability. It fits the same kind of cleanup going on in sibling files, where generic names like text, item and daneLong are also being replaced with descriptive ones.

Edge cases barely come up, since behaviour should not change. One thing to watch is the lambda parameter X inside the LINQ calls. It must not collide with the new local names, and it does not, because VHL, Rach, Lin and the others are all distinct. The out Linijka? LI in the selection loop keeps its name.

No new tests are needed because no logic changes. The existing behaviour is what should be held steady. ListaLinijekRachunku must still return lines ordered by DSL_DLSID then DSL_KolejnoscPodawania when more than two line types exist, and by DSL_KolejnoscPodawania alone otherwise. ListaSkladnikowLinijki must still return only added or removed components when CzyPokazywacTylkoZmienione is set. ListaSumaPomocnicza must still produce the same totals. A successful build plus a quick manual check of selecting and reordering bills should be enough.